The retry limit for workflows is read from the "Workflow:MaxRetries" setting, and each place that reads it repeats the key string and the default of 5. Fiscalization, payments and statements should read one shared key and one shared default, so the limit cannot drift between modules.

Today FiscalDayWorkflowSummaryProvider reads the limit with _configuration.GetValue<int>("Workflow:MaxRetries", 5). It then counts as stuck every fiscal-day workflow whose RetryCount is at or above that limit, whatever its status. The same literal key and default appear in the payment and statement summary providers, in PaymentWorkflowRunner, in WorkflowFailureRecorder, and in the statement and fiscal-day handlers. Those handlers compare RetryCount >= maxRetries to send a workflow to manual review. If one copy of the string or the number is edited and another is not, the dashboard's stuck count stops agreeing with the escalation rule.

I plan to add a WorkflowConfigurationKeys class in the SharedKernel Configuration namespace. It holds MaxRetries and DefaultMaxRetries, and every call site uses them. I keep the value as a constant that each caller reads, not an injected options object. That keeps every GetValue call and the >= comparisons as they are, so behaviour does not change. The comments that mention "default 5" stay true only while DefaultMaxRetries is 5. A test should confirm that an unset setting still yields 5, and that a RetryCount of 5 counts as stuck. I still need to check for any remaining literal uses of the key.